The shared "retorno" return structure, and its transaction variant, currently live inside the frentecaixa module. Code in other modules, such as the administrativo procedure that checks whether a requested authorization was granted and the authorizations screen, has to reach into frentecaixa just to use a general-purpose result type. We want SdtSDTRetorno and SdtSDTRetornoTrn to be top-level types in GeneXus.Programs, owned by no single module. Every consumer should use that one definition, so results can pass between modules without depending on the point-of-sale module. Behaviour must not otherwise change.

The authorization-validation procedure in GeneXus.Programs.administrativo names its result type as GeneXus.Programs.frentecaixa.SdtSDTRetorno everywhere. That includes the out parameter of execute, the return type of executeUdp, the out parameter of executeSubmit, the new instance assigned to AV9SDTRetorno in execute and in the submitted copy, the allocation in initialize, and the private fields aP1_SDTRetorno and AV9SDTRetorno. The procedure itself has nothing to do with the front-of-till module. It fills in a generic result after looking up pendency rows in P008W2.

The need comes from relocating the type. The retorno structure is being defined at the root of GeneXus.Programs so that administrativo and other modules stop depending on frentecaixa. Once the type lives there, the probable outcome is that the frentecaixa-qualified name no longer resolves, and this file stops compiling. Even if it still resolved, the two types would be distinct and could not be assigned to each other. Every declaration and construction of the result in this file has to point at GeneXus.Programs.SdtSDTRetorno.

I could keep a copy or alias of the type under frentecaixa, or add a using-directive alias. I prefer not to. A duplicate class would give two incompatible types, and callers that hand the result from one module to another would need conversions. An alias just hides the dependency we are trying to remove. Fully qualifying with the root namespace matches how the rest of the file names types from other namespaces, and it keeps the signatures unambiguous. SdtSDTSolicitaAutorizacao remains unqualified, and I leave it alone.

The type is built in three places, and all three must agree with the field type. Those are the start of execute, the fresh object in executeSubmit before SetSubmitInitialConfig and Submit, and initialize. If one of them were missed, the build would fail on assignment, so the compiler helps here. The public signatures of execute, executeUdp and executeSubmit change type. Any caller holding a frentecaixa-typed variable must move too. The authorizations screen is one such caller: its AV20SDTRetorno and GXt_SdtSDTRetorno3 move, and its AV34SDTRetornoTrn and GXt_SdtSDTRetornoTrn8 move to the root SdtSDTRetornoTrn. I still need to search for remaining references across other modules.

The one subtle risk is serialization. If the SDT's XML or JSON name or namespace was tied to the frentecaixa module, moving it could change the payload that external or REST consumers see. That still needs a look at the type's serialization attributes before I consider this purely a rename. The context constructor used for every instance stays the same, so runtime creation should behave identically.

For testing, the key check is a clean build of the whole solution with no frentecaixa-qualified retorno references left. Beyond that, a call to executeUdp with a sample authorization request should return a non-null GeneXus.Programs.SdtSDTRetorno, and its contents should match what the procedure produced before for granted and pending cases. Running through executeSubmit should also still work with the new type. If the result is serialized anywhere, a round-trip comparison should confirm the element names did not change.